Buttons declared with [CommandButton] on build-info members never appear in the console's command panel, so pressing "Build/Info" or "Client/App/Version Id" only reports "No button". They should run their command, or for a property show its label and current value. The bundle identifier property is also declared under the "Has Bundles" path.

Right now CommandPanel keeps a map from path to command string, and the only way in is RegisterButton. Nothing reads the CommandButton attributes, so every declared button is missing. On a static property the attribute's second argument is a property key, not something I can pass to CommandLine.Execute. I'll change the map to hold a Func<string> per path. Command buttons wrap CommandLine.Execute. Property buttons read the property through reflection and build "label: value" from its ConsolePropertyAttribute label. They log that text as command output and also return it. A static constructor will scan the assembly's static methods and properties, public and non-public, for the attribute.

Paths collide silently, and the last one registered wins. The contentBundleIdentifier property currently claims "Client/App/Has Bundles" with the needs-building key, so it has to move to "Client/App/Bundle Identifier" with its own key and label. A property that has CommandButton but no ConsoleProperty would fail on the label lookup, so the declared ones need checking. The scan only covers CommandPanel's own assembly. I still need to confirm the build-tools runtime types are reachable from it.

The test should pin down several things. "Build/Info" returns the printed-infos message and logs the commit id. "Version Id" returns "Version Id: 1.4.2" and that is also the last log line. "Bundle Identifier" and "Has Bundles" each answer with their own value.